The CurseForge store serves stale or wrong data in several places. A failed category or game-version fetch is cached, so users keep seeing the fallback list or "Error" until the cache is cleared or expires. A cached entry ignores game-version and mod-loader filters, so it can carry a file chosen under other filters. Re-enabling a mod looks for its files in the wrong place, and disabling gives no result to the caller. Clearing the cache also drops the game-name and loader data, so filtering goes wrong afterwards. Each of these should behave correctly.

Several caches in this store keep bad results. GetCurseForgeCategories writes to _cachedCategoriesByGame after the try/catch, so the fallback list from a failed request is stored for the store's lifetime and only ClearCache brings the real categories back. The game-version options do the same: an empty or failed fetch becomes ["Error"] and goes into OptionsCache, so the error is served until the entry expires. In both places I want to cache only a real success. For categories I move the write inside the branch that has parsed the response. For versions I add to OptionsCache and return only when versions has items; otherwise the code falls through to the "Error" answer further down, which should stay uncached. That answer is outside the lines I'm editing, so I need to confirm it exists and is not cached.

ConvertModsToEntries looks up EntryCache by mod id before considering filters, so a file picked by SelectBestFile for one game version or mod loader can come back for a different filter. The code already notes this as a 15-minute window. Adding the filters to the cache key is possible, but the filter values vary a lot and the cache would fill with near-duplicates. I'd rather treat "GameVersions" and "ModLoaders" as the keys that matter. When either has a non-blank value, I skip the cache on read and on write. Unfiltered picks stay cached as before. Blank or whitespace values count as unfiltered, and so does a null filters dictionary.

SetEntryDisabled has two problems. It is declared as returning Task, so the ActionResult wrapped by Task.FromResult is lost to callers. The success path also returns Task.CompletedTask, which carries no result at all. I make it async Task<ActionResult> and return ActionResult.Success at the end. This is an override, so the base declaration must match. No other file changes, which probably means the base already returns Task<ActionResult>, but I need to check that before relying on it. It also reads the mod class only from EntryCache. With the filtered picks no longer cached, the cache is hit less often, so I call GetEntry and cast to CurseForgeEntry instead. If that returns null, the directories still fall back to "mods" and DisabledPluginsDir, the same way DeleteEntry does.

The re-enable loop is backwards. When a recorded path contains a separator, srcPath becomes BaseDirectory plus that path, which is the active location, not the disabled one. The file is then never found or gets moved onto itself. The record describes where the file belongs when it is active. So the destination should come from the record, either BaseDirectory plus the relative path or activeDir plus a bare name. The source is disabledDir plus the file name. The destination directory may not exist, so I create it before File.Move.

ClearCache currently empties _gameNameToId and _modLoaderData. Afterwards GetGameIdFromFilters resolves every game to Minecraft, and loader-specific version filtering is off until the options are fetched again. These are lookup tables, not stale results, so ClearCache should leave them alone. I'll update the comment near _gameNameToId so it no longer mentions ClearCache.

Tests should cover these points. A failed category fetch followed by a successful one returns the real list, and the same holds for versions. Two conversions of the same mod with different ModLoaders filters can pick different files, while an unfiltered call still uses the cache. Disabling and then re-enabling a mod whose record holds "mods/x.jar" puts the file back at that path. SetEntryDisabled returns a failure for an entry that isn't installed. After ClearCache, a non-Minecraft game name still maps to its own id.